The help popups test closes each popup with a single click on its Close button. It never checks what happens when Close is clicked again while the popup's hide animation is still playing, which players can easily do. A second click in that window should close only that popup and must not also dismiss the next one in the queue, break the sequence or throw. The test should cover this.

Today the Close helper waits up to 300 frames for the popup to become active. It finds the "Close" child, calls OnPointerClick on its PopupCloser once, then waits up to 300 frames for the popup to go inactive. A double click during the hide clip is never exercised. If PopupCloser or the popup system reacts to that second click, for example by advancing the queue again or closing whatever shows next, the test would miss it. The welcome popup, then the new game's popup, then the computer's come in sequence, so that is exactly where a stray click would do harm.

I'm keeping the change in the shared Close helper so every popup in the flow gets the double click. I don't want a separate one-off test. I fetch the PopupCloser once, click, run 3 frames so the hide clip has started, and click again. Then I wait for the popup to deactivate as before. The existing later steps are the real guard: the next popup must still show, each closed popup's article must unlock, and game.AssertNoExceptions at the end must pass. I'm also updating the summary comments on the helper and on the main test to state the added behaviour.